When an approver batch-agrees a pending approval that was already approved elsewhere, for example on another phone, the server refuses it. The app should then show the server's reason in a toast ("您不是当前审批人") and must not report a successful batch approval. Otherwise the approver is told the action succeeded when it did not.

I want an end-to-end test for this race. The setup follows the existing tests: create an approval with a unique text, start as admin, go through Application, 审批 and Wait Mine Approval, wait for the item, switch to BatchApproval and select it. Before agreeing, I approve the same document directly through the API as admin to imitate the other device. I find the document's DocEntry by querying OAListNew with SearchField1 set to the text and OAOrderType.Approve, then post to /api/OA/V1/ApproveOrder with ApproveStatus.ApprovePass. After that the UI's Agree(1), the description and ConfirmAgree hit a server that rejects the action.

The assertions pin down two things. The output must include the toast with the server's refusal text, and it must not include BatchApprovalSuccess. Checking only for the toast would still let a false success message slip through, so I check both. Whether the batch-agree handler already forwards the server message, or always shows success, still needs a look. If it swallows the error, that code has to change too. The sequence relies on the first approval making the admin no longer the current approver, which matches the expected message.